The planning control still refers to the old enum names for the item sort mode, the context menu operations and the user rights. These are being renamed across the project, and other planning files and the events grid already use the new names, so this file no longer matches the rest. The event summary is also gated by the Reinitialiser right, which has nothing to do with viewing an event. Please bring this file in line with the new names, and gate the summary on the right that actually covers showing an event.

Right now the item list sort looks at m_AppContext.ModeClassementItem and compares it to EModeClassementItem.Ordre, which sorts by OrdreAffichage, or to EModeClassementItem.Libelle, which sorts by Libelle. Any other value keeps the order from getListItemByIdChantierAndGroupItemAAfficher. The menu dispatch in the event handler switches on OperationMenuEnum.Modifier, Dupliquer and Isoler. AfficheResumeEvtSelection checks UtilisateurDroitEnum.Reinitialiser through m_UserDroitHelper.IsAutoriser and passes that same value to GetMessageErreurDroitInsufisant when the user lacks it.

The other parts of this partial class, and CtrlEvenementsGrid, now use ModeClassementItemEnum, the new OperationMenuEnum members such as UpdateLocation and CreateLocationLiee, and the Can* rights such as CanCreateEvt, CanDeleteEvt and CanShowItem. So I need to map each old name to its replacement here. Ordre becomes ParOrdreAffichageClassique and Libelle becomes ParOrdreAlphabetique. Modifier becomes UpdateLocation and Isoler becomes IsoleLocationLiee. Dupliquer keeps its name. I should check in the enum definition that these mappings are right, because a wrong pair would quietly change which branch runs.

The rights check is the only change in behaviour. Reinitialiser does not describe opening an event summary, and CanShowEvt does, so I'll use CanShowEvt. The error message must use the same value as the check, or the user would be told about the wrong missing right. I'm keeping the structure as it is: an allowed user still gets DeclencheEvtBarreSelected through Control.Invoke, and a refused user still only sees the message. The Modifier/Dupliquer comment should use the new name so it stays accurate. The other arguments to AddOrUpdateLocation stay the same: UpdateLocation passes oLoc.IdMasterLocation and Dupliquer passes 0.

The sort has an edge case. A mode that matches neither member still leaves the list unsorted, and alphabetical sorting still throws on a Nothing Libelle. Tests should cover three things. Each sort mode should give the expected order. UpdateLocation should keep IdMasterLocation while Dupliquer resets it. A user who has CanShowEvt should trigger the summary event, and a user without it should see the insufficient-rights message for CanShowEvt.